Blocks that are not full cubes, such as slabs, half-width pieces and stair-like shapes, have no good way to texture their smaller faces. A half-high side can only take the whole texture cell, so the texture gets squashed. Shapes that use only half or a quarter of a face should show the matching part of the block's texture, at the normal scale, and should respect any per-block UV mapping. Inventory icons taken from the sprite sheet should come out as plain rectangles. Face builders should also be callable without passing a light value.

Right now the base block data class has one way to get texture coordinates for a face, FaceUVs. It returns the four corners of a single 1/16 cell of the atlas in a fixed order: bottom left, top left, top right, bottom right. The base version builds them from x and y plus 0.0625. The virtual FaceData methods (Up, Down, the four sides and the four diagonals) are empty hooks that take a required light argument. The sprite property asks the sprite cache for a sprite from spriteRect using only the rect.

The new shapes need something FaceUVs can't give them. A slab side is half as high as the block. A stair riser or a half-width panel is half as wide. Some pieces are a quarter of a face. If these faces take the full cell, the texture is squeezed. The fix is to hand them the matching sub-rectangle of the cell, so texels stay the same size on screen as on a full cube next to them.

I will add one private routine that cuts a part out of a cell. It takes a direction, a from/to range in U and a from/to range in V, each as fractions from 0 to 1. Three protected wrappers use it: a left or right half at full height, a bottom or top half at full width, and a quarter. The routine has to start from FaceUVs rather than recompute the cell from TexturePosition. Subclasses probably override FaceUVs or cache their UVs, and a shortcut from TexturePosition would skip those overrides. So I call FaceUVs, take width and height as topRight minus bottomLeft, and interpolate from bottomLeft. If a subclass ever mirrors its UVs, the width comes out negative, but the interpolation is still proportional and "right" simply follows the mirror. The output keeps FaceUVs' corner order, so callers can pass the four corners to AddFace exactly as the full-cube code does. For the flags: pRightHalf chooses U 0.5 to 1 over 0 to 0.5, and pBottomHalf chooses V 0 to 0.5 over 0.5 to 1.

For light I will give the base virtuals a default of 1f. One C# caveat applies here. Default values bind to the static type at the call site. Overrides that don't repeat the default will still need the argument when called through the derived type. The chunk code probably calls through the base type, but I still need to look at that.

For icons I will ask for SpriteMeshType.FullRect, so the cache builds a plain quad instead of a tight mesh cut around the alpha. That means the sprite cache's GetSprite has to accept the extra parameter. I need to check it and any other callers.

Tests should pin down the following. For a known cell, the left half spans x to x+0.03125 and the right half spans x+0.03125 to x+0.0625, both at full height. The vertical halves split y the same way. A quarter matches the crossing of the two halves. The corner order matches FaceUVs. A subclass with overridden FaceUVs gets halves of its own cell, not the base one. An icon sprite's mesh covers the full rect.